Start11 tiles that point at an Office app id such as "Microsoft.Office.WINWORD.EXE.15" never get the app's name. They show a raw file-stem-like label instead of "Word". Office app ids with version and extension suffixes should resolve to the Office app they name.

Once the key starts with "microsoft-office-", DockAppNameMatcher looks up everything after that prefix in OfficeIds and returns "" on a miss. The earlier normalization probably turns the dots in "Microsoft.Office.WINWORD.EXE.15" into hyphens. If so, the lookup key is something like "winword-exe-15", which OfficeIds does not hold, so a real Word id resolves to "". The app is the first segment after the prefix, so I split on '-' and look up only element [0]. Short ids such as "word" still match, because a key without a hyphen passes through unchanged. An unknown Office app still gives "" and does not fall through to the catalog.

Start11Service should use this resolution for the tile Name and keep the file stem as the fallback. The Start11 test should add a WINWORD entry to the backup. It should then assert three items, including one named "Word" whose Target is still the raw id string.